Several end-to-end device tests open a device's settings page by building the page object themselves and pushing it onto the navigation stack. The app does not open these pages that way. A plug opens its own plug settings page, and the gateway opens its gateway page, through the app's normal route. So these tests drive a page that users never see, and they skip whatever the real route sets up. The rename and firmware checks should run against the same page type, opened the same way, that the app uses for each device.

Today each test calls host.Invoke with a lambda that news up LHDevicePage or LHGatewayPage, passing the device and the home from AppList(), then calls nav.PushAsync on it. That hardcodes both the page class and the constructor arguments. For the plug, the generic LHDevicePage is what gets exercised. The app most likely routes a plug to LHPlugSettingPage, which is probably a subclass of LHDevicePage. The tests still read nameCellList and tap the name cell, so the real plug page has to expose the same members. The gateway test also casts to LHDeviceGateway by hand, which couples it to the constructor's signature.

I'll go through the DevicePages.Open<T>(device) helper, which the project already uses, instead of building the page. It takes just the device and names the page type we expect to land on. That means the test follows the app's routing rather than copying it. It also fails clearly if a device stops resolving to the expected page. I still need to check what Open does before relying on it: that it marshals onto the UI thread, pushes through the main navigation page, waits for the page, and checks that the result is of type T. The plug result is typed as LHDevicePage, so the existing assertions on nameCellList keep compiling. OpenGateway stays a local function because the firmware flow calls it again to reopen the page, and it still assigns gwPage. After this, `nav` and `home` may no longer be used in some of these tests. I'll remove whichever ones become dead.

The tests should pin down that the plug opens to the plug settings page with exactly one name cell and no tips popup. The rename entry should still appear on tap. The gateway's firmware cell should show 1.4.1 on the page the app really opens.